Invoking a private method through the Boxs AccessPrivateProperties helper with an anonymous argument object can choose the wrong overload. The wanted outcome is for a parameter to match only when both its type and its name agree, so that calls like Invoke on "Twice" with a value argument resolve reliably.

Both overload-matching loops in this class walk the candidate's parameters alongside the anonymous object's properties and clear `test` when a pair mismatches. Right now a pair counts as a mismatch only when the `ParameterType` and the `Name` both differ. So a parameter that shares just a type, or just a name, with the property passes. Any method with the right arity and loosely similar parameters can be picked, and the wrong overload can be invoked. The fix is to treat a differing type or a differing name as a mismatch. I switch the `&&` to `||` in both loops and reword the comment that documented the lenient rule. I am not loosening this to assignable types, because the loop currently compares exact types and that is a separate change.

One consequence is that parameter names must now match the anonymous object's property names exactly. A test should call `Invoke<string>` and the void `Invoke` on a `Vault`'s "Twice" with `new { value = 5 }`, and the typed call should assert that the result is "10".